The engine tests tap a placed building's apply or cancel button through its own overlay in more than one place, each with its own copy. The wall test has a private helper for apply, and the sawmill test taps cancel inline without first waiting for the button to show. I want a single shared way to tap either button, used by both tests, so the workaround lives in one place and behaves the same everywhere.

In the wall test, the private TapApply takes the single entry in build.Collection and gets its UIController.ApplyButton(). It takes the parent's first child and waits until that child is activeInHierarchy. Then it sends OnMouseDown and OnMouseUpAsButton to it. It does not click by path because an earlier wall's overlay, put away under the same name, would come first. The base tests already have a private lookup that finds child 0 or 1 and waits for it, but it only returns the path. Their sawmill cancel copies the lookup inline and skips the wait, so the tap could land before the animator shows the button.

I'll split that lookup so it returns the GameObject. I'll add an internal tap helper next to it in BaseTests that takes the button index, and the path helper will call the same lookup. The wall test then calls it with 0 twice, and the sawmill cancel calls it with 1, which now also waits. I'm keeping it internal and not moving it to EngineLoop, because it depends on LocationBuildManager. The tests should still show two walls with id 17 applied, and a cancelled second sawmill sending no extra buildingBuild request.